The test classes each build their own Game1, save folder and setup, and they duplicate one another. They should share one game host through an xUnit collection. Tearing that shared host down must still delete its own temporary save folder reliably, and should not fail when that folder is already gone.

Today GameHost's Dispose clears the stack, disposes the game and then deletes FileTools.root recursively. FileTools.root is static, so by the time Dispose runs it may point at whatever folder was initialized last rather than the one this host created in its constructor. Now that OptionsTests, AchievementTests and MapTests share this host through the "Game" collection, that matters more: teardown must remove exactly the host's folder. OptionsTests also used to call FileTools.Init and Directory.Delete itself, and other code may still do the same. If the folder is already gone, Directory.Delete throws, and that fails the fixture.

So I capture FileTools.root into a private field right after FileTools.Init in the constructor. In Dispose I delete that path only if Directory.Exists reports it. I could have reset FileTools.root before deleting, but holding onto the host's own path is simpler and doesn't touch global state. A test should check that disposing the host removes its folder and does not throw when the folder was deleted earlier.